The order-items page code behind the SalesOrders views is hard to follow because of its local names. Visual-tree lookups keep results in names like childrenA, childListViewItem and childButton. Button handlers use _button, certusname, itp and _text. One selection handler reads the selected index into a variable that is never used. A maintainer reading these handlers has to work out what each name means. The request is to rename these locals so they say what they hold and to drop the unused one. Behaviour must stay exactly as it is, because this is a readability pass and nothing more.

In this file, two handlers walk each row of OrdItemsListView. Each gets the ListViewItem container, collects its ContentPresenter children into childrenA, and looks up the TextBox named "unitsA" in the first one. The Tag on that box gives the TliAutoNumber, and the code looks up the matching OITMP with orderitemsList.First. The selection-changed logic works the same way. It falls back to the last removed item when SelectedItem is null, finds the presenters under the container (childListViewItem), then collects the row's Button children (childButton) and loops over them. It also reads OrdItemsListView.SelectedIndex into index, which nothing afterwards appears to use. The names mislead. childrenA suggests something about the A units, but it is only the list of presenters. childListViewItem holds ContentPresenters, not ListViewItems.

The fix is to rename these locals to describe their contents: presenters for the ContentPresenter lists and rowButtons for the row's Button list. I will also delete the unused index local. I do not want to pull the repeated container, presenters and unitsA lookup into a shared helper, even though the two loops suggest one. That would change the code's structure, and this pass should only change names. Reading SelectedIndex has no side effect that matters here, so removing it should not change behaviour. I still want to confirm that no later line in that method refers to index.

The sibling files should get the same kind of pass so the naming is consistent. In the copy and delete handlers, _button becomes button, itp becomes copiedItem or itemToDelete, and _text becomes deleteResult. In the step handlers, certusname becomes minusButton and plusButton. In the Minus handler, the first discounted amount currently goes through a string (range, then tempval) and back to decimal before the second discount is applied. I plan to keep it as one decimal, afterDiscA. The round trip between decimal and string should give back the same value, so the result after Math.Round to two places should not change. Still, that is the one spot where I should check that the number stays the same rather than assume it.

Existing quirks stay as they are. First still throws when no line matches the Tag, so the null checks after it remain dead code. The cast of unitsAtb.Parent to Grid is also unchanged. A test should confirm that the visible behaviour is identical. Selecting a row and clearing the selection should toggle the same buttons. Minus on a line with 10 units at 2.50, with discounts of 10 and 5, should still show 21.38. Copy and delete should add or remove the same line, and a reply other than "ok" should still show the error text.